The tutorial test that walks from the opening battle to the main screen stops checking once the chapter 2 first stage (2-1, map 510020010) shows its auto skill and speed-up guide. It confirms the guide appears, but not that the battle goes on and ends after it. If the battle stalls after the guide, for example because the guide never hands control back or the wave never finishes, the test still passes. It should also confirm that this stage, started with no stars, continues after the guide and reaches the won battle's result screen.

Right now the test's first session script ends the 2-1 battle at the auto skill toggle. It taps ClickAutoSkillToggle on autoSkillUIToggle, waits 5 and shows. The assertions then cut the output at "m_lbMapIdx: 2-1" and check for the NewHandView label about turning on Auto and for StepAutoSkillAndSpeedUpInBattle. Nothing checks what happens after the guide. A regression that leaves the battle stuck, or the guide overlay blocking the fight, would go unnoticed. The comment above the test also stops at "starts the auto skill and speed-up guide", which suggests the stage is only opened, not played through.

My plan is to let the script keep going. I add a "wait BattleResultView" followed by a "show" after the last show, so the dump records the result view. I could have added more fixed "wait N" ticks. But a named wait on BattleResultView follows the pattern already used for the first chapter's result ("wait BattleResultView", then tapping CloseHandler), and it doesn't depend on how many frames the wave takes. I don't tap the close handler, because the login that follows is a separate session and only needs the server-saved step.

The assertion has to be about order, not just presence. The stage substring could already hold unrelated text, so I search for "ui/battle/battle_result_view BattleResultView" starting from the index of StepAutoSkillAndSpeedUpInBattle and require a result greater than 0. I pass the stage string as the failure message so a stall is easy to diagnose. If StepAutoSkillAndSpeedUpInBattle were missing, IndexOf would return -1 and the search would throw. The preceding Assert.Contains already fails first in that case, so that path is covered.

The map has a single wave (config/battle_map_data/510020010), so the battle should finish on its own under auto. I state this in a comment so a future change to the map data explains a failure. The existing checks on o[1] stay as they are: no BattleView on the next login, and no NewHandView after the last MainUIView. I also update the header comment to say the stage is won.